The headless host can't yet test the debug parameter panel. That panel lets someone on the menu step through the characters and their hair variations and then load the salon with the chosen pair. Nothing checks that flow end to end, so it could break without anyone noticing. I want a test that drives it and confirms the salon opens with the selected character and hair.

The test host can already tap named objects, run frames and read game state. The menu also creates a ParameterTweaker. What I lack is a way to reach the panel's immediate-mode controls and check what they produced. The test will enable the debug menu and tap "gui Tweak". Then it presses ">" buttons by their screen points taken from EngineLoop.GuiControls: the first row twice, the second row once. Then it taps "gui Load", runs 120 frames, and asserts that characterManager.characterInstance is named "Carlos(Clone)" with hairVariation "CarlosBlond". I pick rows by index into the ">" controls because every row has the same label, so it can't be looked up by name.

Several things must change alongside the test. The menu needs a CharacterDebugLoader. StatePrinter has to list the non-label gui controls and the tweaker rows. HostRun has to reset ParameterTweaker.enabled and the static "active" field on DebugMenuEnableButton, otherwise one test's state leaks into the next. The expected names depend on the order of the character and hair lists, so I'll still need to check that order.